With the native-API music system, pausing doesn't really hold the current track. The end-of-track timer keeps running through the pause, and each resume adds another timer. Tracks can then change during a pause or skip ahead twice. A pause should keep the track, and after resuming, tracks should advance once per track.

Every Play that finds the system stopped or paused starts a fresh `checkIfCurrentTrackEnded` coroutine. Nothing ends the earlier one. That coroutine waits `m_audio.clip.length`, calls `NextTrack`, and loops while `m_isPlaying` is true. Pausing probably leaves `m_isPlaying` set, though I still need to check the pause path. If so, the first coroutine's wait can run out during a pause and change the track. After a resume, two coroutines are live and each calls `NextTrack`, so tracks skip.

I could hold a handle and stop the old coroutine through `CoroutineScheduler`, but I'd have to confirm the scheduler supports that. A cheaper fix is a counter, `m_trackCheck`. Each Play that finds the system stopped or paused increments it and passes the value to the new coroutine. After each wait, the coroutine exits without moving on if its number is stale or `m_isPlaying` is false. That covers pause-then-resume and stop-then-play. A resumed track's wait starts over at full clip length.

The test should play for 1 second, pause for 2 and check the clip is still `tracks[0]`. Then it should resume, see `tracks[1]` after 2.5 seconds and `tracks[2]` after 2 more.